When only one of the company or product names is set explicitly and a getter is then read, both names get overwritten with values from the entry assembly, so the name that was set is lost. An explicitly set name should be kept, and only the missing one should come from the assembly. Registry key handles that are opened when creating or deleting the root are also left open and should be released.

Right now InitIfNotInit calls SetAssembly(Assembly.GetEntryAssembly()) whenever company or product is null. SetAssembly replaces both fields, so a caller who sets only Company and then reads a getter gets the entry assembly's company back. The getter comment even documents this, and the setter comment tells callers to set both names before reading to avoid it. That is a trap, not a contract. I'll copy company and product into locals before calling SetAssembly, then put each one back when it was non-null, using ?? so the assembly value only fills in a missing name. This keeps SetAssembly unchanged for callers who use it directly, and it avoids having to split it into per-field helpers. The getter comment gets updated to describe the new behaviour, and the setter comment is removed.

Separately, the key opened before DeleteSubKey is never closed, and CreateSubKey's returned key is discarded. I'll close both handles. A test should set only Company, read Product and Company, and check that Company keeps the set value while Product matches the entry assembly. It should cover the reverse case too, where only Product is set.